When a node in the switcher tree is collapsed, the indices assigned to the nodes that come after it drift away from the values they get when it is expanded, because the collapsed walk skips the parent nodes themselves. Collapsed and expanded layouts should number every node the same way, so later nodes keep stable indices.

Right now `addIndex` walks a collapsed subtree and adds `DEPTH_LINKS_PER_NODE` only for leaf nodes. A node whose `Nodes` list is non-null is not counted: it only recurses into its children. The expanded layout counts every node, parents included, so collapsing a branch leaves `index` short by `DEPTH_LINKS_PER_NODE` for each nested parent. Everything after the collapsed subtree then gets a different index than it would if the subtree were open. The fix is to advance `index` once for every node before the null check and keep the recursion for children. That makes the walk match the expanded counting. Dropping the recursion would not help, because descendants must still be counted too.

Edge cases are deep nesting and a node whose `Nodes` is an empty list. That node now counts once, as a leaf does, which is probably what the expanded layout does as well. I still need to check the expanded path to confirm it counts exactly one step per node. A test should collapse a subtree containing nested parents and assert that the first sibling after it gets the same index collapsed as expanded.